In the analyze routine, the local variable holding the email file's path is named as if it held the email body, and a comment has to explain the mismatch. Give the variable a name that says what it holds, so readers aren't misled and no apology comment is needed.

Right now the routine copies EmailPath into a local called emailContent and then uses it for three things. It writes it back into EmailPath after the previous results and log messages are cleared. It uses it in the null-or-empty check, and it uses it in File.Exists. The comment above it admits the variable holds the file path and not the body. That comment exists only because the name is wrong. If someone later tries to read the email body into that variable, or passes it somewhere that expects content, the name will invite the mistake.

I'm renaming the local to emailPath and updating all three uses. The comment shrinks to a note that the path is what the existence check tests. Behavior doesn't change. The same value gets assigned and checked, and a failed check shows the same error log message and MessageBox. Since it's purely a rename, no new test is needed. Existing coverage of the missing-file path, if any, should still pass unchanged. I should also check that later parts of the method, outside this block, don't still refer to emailContent, or the build will break.